Playing Anticipate reports the card as finished before its draws have happened. The draws are fired off without waiting and may overlap. The card's use should complete only once every drawn card has arrived in hand, with the draws happening one at a time.

Right now UseOnPlayer calls ResolvePlayerEffects and immediately returns a completed Task of true. Inside ResolvePlayerEffects, the loop over BaseDrawAmount calls player.DrawAnimatedAsync without awaiting it. Every draw therefore starts at once, and none of them is tied to the card's completion, so callers awaiting UseOnPlayer move on while animations are still running. With BaseDrawAmount at 0 nothing happens, but any upgrade or modifier that raises it exposes the problem.

I'll move the loop into a private async helper that awaits each DrawAnimatedAsync in turn. UseOnPlayer becomes async and awaits it directly. ResolvePlayerEffects is a synchronous override and can't await, so it starts the helper and discards the task. That keeps the draws sequential for any other callers. The sibling Dredgecaller card gets the same treatment, but it has a health cost after the draws, so it stores a pending task instead. Anticipate has no follow-up effect and needs no stored task. A test should check that UseOnPlayer doesn't complete until the last draw finishes, and that draws never overlap.